Replaying a saved attempt that has no recorded offsets throws an index-out-of-range error, because no tween segment is built. Also, interrupting an auto replay to switch to manual play leaves the player point still animating. Both should just work quietly.

After building the auto tween segments, the start routine hides every point except the first and then reads autoTweenShapes[0]. The comment above it admits it assumes at least one segment exists. A saved attempt with no offsets yields an empty list, so the read throws. The simplest fix is an early return when the list is empty. That leaves the level with only the first point visible and nothing to replay. I could try to synthesise a dummy segment instead, but that would just animate nothing.

In the handler that hands control to LevelControllerManualGame, the code checks CurrentPlayerPoint for null and then calls DOKill on _levelBehaviour.transform. The tweens probably run on the player point's transform, not the behaviour's, so they keep going after manual play starts. Killing on CurrentPlayerPoint.transform matches the null check. Tests should cover an empty-offset replay not throwing, and confirm the point stops moving when switching to manual.